Record in namespace A exposes all seven values as public auto-properties with public setters, so any code holding a Record can overwrite its values after construction. Records should be read-only once built: values should be set only by the constructor, and callers should be able to read them but not change them.

Right now Record has seven string auto-properties, FirstValue through SeventhValue, each with a public get and set. The constructor assigns them, with fifth, sixth and seventh defaulting to empty strings. Because the setters are public, nothing stops outside code from mutating a record later. I'll back each value with a private field that only the constructor assigns, and expose the value through a public accessor method of the same name, FirstValue() and so on. A get-only or private-set property would also block writes. But I'm going with methods, so every read site changes shape.

That means other code that reads these members as properties has to switch to method calls, and any code that currently writes through the setters has to build a new Record instead. Those call sites still need a look across the project. A test should check that each accessor returns the value passed to the constructor and that omitted optional arguments come back as empty strings.